The module split dialog sets its module-type label through a short `IoConfiguration` name that no longer binds reliably to the intended `Global` helper. This breaks the build or risks showing the wrong label text. The dialog should compile and show the right type text.

The constructor of ModuleSplitForm sets the spin box to its maximum and selects its text. It then fills lbModType from IoConfiguration.Global.TextForModuleType(newMod). The file sits in qualelia.Controls and imports qualelia.IoConfiguration and qualelia.Resources. With those imports in the namespace block, the simple name IoConfiguration is looked up among the imported types before the outer qualelia namespace. That probably makes it ambiguous, or binds it to a type other than the namespace that holds Global. Whether the clash comes from the Resources import or from a type inside qualelia.IoConfiguration still needs a look.

I want to write out the full path, qualelia.IoConfiguration.Global, at the one call site. That is smaller than renaming a type or adding an alias, and it makes the target clear. I am dropping the qualelia.Resources import as well. I expect nothing else here uses it, but the build has to confirm that. A check should pin down that the dialog still shows the type text for newMod when it opens.